Three problems in the INI/file helpers. Loading the modifier settings leaves its temporary copy on disk. A successful load can still be reported as failed. File-copy entries fail when the file name also appears in the folder path. All three should behave correctly.

When the modifier settings load, the code builds SCModifierIni from tmpFile but never removes tmpFile, so copies probably pile up over time. I'll delete it right after the INIFile is constructed, inside the same File.Exists branch. That assumes INIFile reads everything in its constructor, which I still need to check. In the loader, res only becomes true after the loop over AllSections. Each section has its own try/catch, but anything thrown outside those inner blocks skips the assignment. I'll set res once the header values, including license, have been read, and before the loop.

In the copy routine, the source directory comes from sourceFile.Replace(filePath, ""). That strips every occurrence of the file name, so a path like a folder and file both named "data" gets mangled. Taking the prefix with Substring, using the file name's length, removes only the trailing part. A test should use a path whose folder contains the file name and confirm the matching files are found.